Two test classes each read a test video's seek.dat by hand, using the same loop that deserializes four long arrays with BinaryFormatter. I want that reading to live in one place in the shared test video helper, so the tests stay short and agree on the file's layout.

In StartTests, the test about missing depth and colour archives opens video + "seek.dat" and deserializes four long[] arrays, one after another, with a fresh BinaryFormatter each time. It then rewrites the file with 5002 entries for the first two arrays and 2501 for the other two, cycling through the old values. FrameSourceTests does the same read before checking stored tar contents. Both copies hard-code the count of four and the folder-with-trailing-slash convention. I'll put that read into the TestVideo helper as a method that takes the video folder, including its trailing slash, and returns the four arrays.

Only the read moves. StartTests keeps its own write, because the enlarged layout is specific to that test. Once FrameSourceTests no longer uses BinaryFormatter directly, its Binary formatters using directive can go. StartTests still serializes, so it keeps whatever it imports. Both tests should pass unchanged, since the arrays they get back are the same as before.